Nothing checks that crafting an improvement which lowers a vehicle's melee and ranged defense actually lowers them on the finished vehicle. A regression here would quietly leave crafted vehicles with too much defense. I want a test that locks this behavior in.

The craft-item form keeps the chosen improvements in its private `currImps` list, and `AddToVehicle` applies them to a `Vehicle`. A `CraftImprovement` with negative `MDefChange` or `RDefChange` should take that much off `DefMelee` and `DefRanged`. As I understand it, the defense losses go through item descriptors keyed `MELEEDEFSUB` and `RANGEDEFSUB`. The sample data that `TestEnv.Load` returns probably lacks those keys, so a test on plain sample data could miss the path entirely or fail for an unrelated reason. I add both descriptors to `data.ItemDescriptors` first.

I drive the form through the existing `TestEnv.Field` and `TestEnv.Call` helpers rather than the UI, and dispose it with a using block. The vehicle starts at 2 in both defenses, and one improvement takes 1 from each. The assertion expects 1 and 1 together, so it covers both values and shows that neither one is applied twice.